The tracking point setting on project overview grid columns does not work from XAML or bindings. Its dependency property is registered under a name that differs from the property users set, "TrackingPointKey". Setting the key on a column should store and bind its value.

The field _trackingPointKeyProperty is registered with DependencyProperty.Register under the name "TrackingPointIdentifier". The field name, and probably the CLR wrapper that uses it, talk about a tracking point key. WPF finds a dependency property by its registered name when XAML sets it, when a binding targets it, and when the designer lists it. With the names out of step, a setter in markup probably goes through the CLR property or fails to resolve as a dependency property, so bindings to TrackingPointKey never take hold. The sibling registration, CellTemplateSelector, uses the same name as its property, so that is the pattern to follow.

I could rename the wrapper and field to match "TrackingPointIdentifier", but the key name is what the rest of the code uses. Changing only the registered string keeps every caller as it is. I still need to look for any XAML or style setter that uses the old identifier name. A test should bind TrackingPointKey on a column and check that GetValue on the field returns the bound value.